When an opening construction hits a problem, the messages reach the user inconsistently. Some paths post a transient notification, such as an unhandled raster parameter or a segment too short for restrictions. Frame problems go through a different error call. Users can miss these or lose earlier ones. All such problems should be reported the same way, as collected errors the user can review.

Right now this file reports failures through parent.ShowNotification. That covers an unhandled ParameterRaster, using the strUnhandledConstructionParamsFound text with the parameter name. It also covers two spots where a construction segment is too short, using strSegmentTooShort. Those are the x1 == 0 || x1 >= upper check, and the variant that also rejects y == 0 || y >= upper. The frame-handling file uses parent.SetError instead, which probably keeps only the latest message. So one operation can emit several problems, and they end up scattered across two channels or overwrite each other. I'm switching every one of these to parent.AddError so the messages accumulate in a single list.

Control flow stays as it is. parameter.Handled is still set to true, and the early returns remain, so each problem is reported once per parameter. The message strings don't change. Other callers of ShowNotification and SetError across the project still need a look. I also need to confirm AddError exists on the parent type. A test should apply two failing parameters in one pass and check that both errors are collected and none is dropped or duplicated.